ChaseScript is cluttered with redundant `.gameObject` calls on something that is already a GameObject. This happens in the player lookup and in both damage paths. Tidy these so the chase and damage code reads cleanly, with no change in behaviour.

In Start, `player` is assigned from `GameObject.Find("Player").gameObject`. `Find` already returns a GameObject, and its `.gameObject` property returns itself, so the extra access does nothing. The same pattern shows up in the two damage branches. The close-range branch takes 1 HP per frame within 2 units, and the boss branch takes 2 HP within 20 units. Both reach `HPScript` through `player.gameObject.GetComponent`. Since `player` is a GameObject, calling `GetComponent` on it directly is equivalent.

I'm only dropping the self-references. I'm not caching `HPScript` in Start, even though that would avoid a lookup every frame. Caching would change when the component is resolved, and it's a separate decision. The null behaviour shifts: if no "Player" exists, `Find` returns null, and instead of throwing in Start at the `.gameObject` access, the code throws at a later use of `player`. Apart from where a missing player throws, nothing functional changes, so a test only needs to confirm that damage amounts and ranges behave exactly as before.